When a fading menu such as the coin shop shows the loading fade during a purchase, the fade ends up drawn behind the menu instead of over it. After loading it should also sit behind the menu again. Menus must stack correctly, with lower Z in front.

Right now UIController treats a greater Z as the top of the stack. GetTopMenuZ and GetTopMenu both look for menus with Z above 0. FadeMenuBackground then places the new menu at that top Z minus one. In this scene lower Z is in front, so the logic is inverted. The comparisons have to select the lowest Z below 0, and the doc comments have to say so. FadeMenuBackground should also leave out the menu being placed when it searches for the top Z. Otherwise a menu that is already active and in front counts itself and drifts further forward each time. ShowBgFadePanelAtTop keeps subtracting 0.5, and with the flipped comparison that now puts the fade in front of the frontmost menu.

The coin shop test should enable fadeBackground on the shop. It then checks that the fade's Z is lower than the shop's while loading. After a step, it checks that the fade is still active and sits behind the shop. The upgrades tests need the same ordering checks for a pop-up opened over a fading screen, covering the state both before and after the pop-up closes.